The employee tests do not cover what happens when someone tries to save an employee with bad details. Leaving the surname blank should stop the save and flag the surname field. Reusing an employee number that another employee already has should stop the save and tell the user the number is taken. The existing employee record must stay unchanged in both cases. Two existing tests also need tightening. The search test's sample name may collide with other text. The delete test checks the processing form's visibility after the UI session has finished, not while the employee screen is still open.

Right now the employee details dialog is only tested on the happy path. Nothing checks that `frmEmployeeDetails` refuses a record with no surname, or a record whose employee number belongs to someone else. Both rules protect `prp_employees` from broken or colliding rows, so they need a test. I want one scenario that hits both refusals in order. I seed an employee "E-7100" named OKELLO, open the add-new dialog from `frmManageEmployees`, and type the same number with no surname. Then I press `btnUpdateDetails` and read `ErrorProvider1.GetError(txtSurname)`, which should be "Employee Surname Required". Next I fill in the surname "Opiyo", pick a job title and a pay mode so the duplicate number is the only remaining fault, and press update again. That should raise exactly one message, "Employee No. E-7100 is already used by another employee".

The last assertion is the one that matters most. Querying `FirstName` for 'E-7100' should still return only OKELLO. If the duplicate check fired but the save went ahead anyway, or overwrote the existing row, that query would catch it. Asserting `Ui.Messages` as exactly one entry also shows the missing surname is reported through the error provider and not as a message box. The dialog may or may not close after the rejected save, so I close it myself only if it is still visible. That keeps the test from hanging on a modal.

The search test seeds KAMAU and searches "kam". That substring is short and common enough that it could match other text in the listing, such as another name or a job title. I switch to QWELA with the search "qwe", which is unlikely to appear anywhere else. The filter logic is not in question here. I only want the expected `searched` list to depend on the one row I seeded.

In the delete test, `Assert.False(Forms.frmProcessing.Visible)` runs after `Ui.Do` has returned, once `CloseManageEmployees` has already run. By then the processing form may have been hidden by the teardown, or read from outside the UI thread. Either way the assertion would pass without proving the delete left no busy indicator behind. The check belongs right after `after = Listed()`, inside the UI block, stored in a local `waiting` and asserted afterwards. That follows the pattern these tests already use for `before` and `after`.

I still need to confirm a few things in the dialog code before relying on these strings. The error text and message wording must match exactly. The combo items "Clerk" and "Cash" must exist in the seeded database. The surname check must run before the duplicate check, so the first click never reaches the database.